Computing the nearest open and close alternatives for nodes in a scheduling model fails when a node carrying an in-label or out-label has no enclosing open or close alternative above it. The lookup indexes with -1. Such nodes should simply get -1 ("no alternative") instead, so that models with top-level labelled nodes work.

When propagating forward, a successor j with an in-label takes NearestOpenAlts[NearestOpenAlts[nodeIndex]], the alternative enclosing its predecessor's alternative. If the predecessor has no open alternative, that inner value is -1 and the outer index is out of range. The backward pass with OutLabels and NearestCloseAlts has the same shape and the same fault. The loop already holds a local nearestOpenAlternative (and nearestCloseAlternative), which is what unlabelled successors receive. So I'll base the labelled case on that local and guard it: -1 stays -1, otherwise I look up its own nearest alternative. Using the local also keeps both branches consistent if it ever differs from the stored entry for nodeIndex, for example when nodeIndex itself opens an alternative. I'll still check how the local is computed to confirm that.

A test should build a graph where a labelled node sits directly under the source or sink, outside any alternative. It should assert that nothing throws and that its entry is -1. A second test should cover nested alternatives, to pin down the one-level-up result.